The shared trading, chart and condition enums have been renamed: prefixes such as E_, E_IFT_, E_SIDE_, CR_ and Status are gone, and some members have new names. The tick-map view still uses the old member names, so the solution no longer builds. Bring the view in line with the new names and keep its behaviour exactly as it is. That covers the stock-price validity rule, position direction mapping, condition-line visibility, the defaults of the conditional order created from a dragged line, and average-line drawing.

The tick-map view reads several shared enums in a handful of places, and each place carries its own rule. The price validity check treats a zero price as valid only when `instrumentField.fieldType` is the stock type. Position updates turn a `KNTSide` of buy into a `KNTDirection` of buy and anything else into sell. The condition-line handler keeps a line only while the condition's status is the running state. Dragging a line creates a `KnCondition` with a default trigger, speculation hedge flag, limit price type and last-price market price type. Its `ti_Judge` is set from where the line sits against `marketField.nLastPrice`. The tick trend drawing always draws the average line for stocks, and for other instruments only when both average prices are non-zero.

Every one of these spots uses an old member name: `E_IFT_Stock`, `E_SIDE_Buy`, `E_Buy`/`E_Sell`, `StatusRunning`, `ActBuy`, `E_Speculation`, `E_Limit`, `E_LastPrice`, `CR_Less`/`CR_Greater`. Because the shared definitions now use the new names, this file stops compiling. The other files in the solution are being moved over the same way, for example `LayerMapType.KnMainlayer` and `IndicatorEnum.KnIndicatorKDJ`. So my job is a direct rename that keeps the logic the same.

I will map each old member to its new counterpart. That gives `KNInstrumentFieldType.Stock`, `KNTSide.Bull`, `KNTDirection.Buy`/`Sell`, `KnConditionStatus.Start`, `KnTrigger.Price`, `KNTHedgeFlag.Speculation`, `KNTPriceType.LimitPrice`, `KNTMarketPrice.LastPrice`, and `CompareResult1.LTEQUALITY`/`GTEQUALITY`. Several of these names do not obviously match the old ones. `Bull` for the buy side, `Start` for running, `Price` for the trigger that was `ActBuy`, and the equality-including comparisons in place of `CR_Less`/`CR_Greater` all need a look at the enum definitions before I commit. I want each one to be the same member under a new name, not a neighbouring value. A wrong pick in the condition status would hide lines that should stay. A wrong pick in `ti_Judge` would make a line above the market fire on the wrong side. I will not restructure any of the conditions. Collapsing the two copies of the position mapping into one helper is tempting, but it would widen a rename into a refactor.

I also need a `ChartApi` alias for `ElteRio.ChartApi`, next to the existing using of that namespace. With the renamed types, a bare `ChartApi` reference in this file is probably ambiguous with some other type or namespace of that name. The alias makes it resolve to the namespace without my rewriting each qualified reference.

Edge cases to keep: the comparison in `ti_Judge` stays strict `>` against `nLastPrice`, so a line at exactly the last price still gets the "greater" branch. Zero prices must still pass for stocks and fail for other instruments. The inline comment next to `ti_Judge` names the old compare members, so I should word it around the new names too. Other files that use the same enums, such as the condition center log call, are being moved in parallel, and the build will show anything still missed.

A test should pin down the behaviour through the new names. A buy-side position must come out as `KNTDirection.Buy` and a sell-side one as `Sell`. A condition in `Start` must add a line, and any other status must remove it. A line dragged above the last price must produce `LTEQUALITY`, and one below must produce `GTEQUALITY`, with `Speculation`, `LimitPrice` and `LastPrice` as the order defaults. Zero-price validity must still differ between stock and non-stock instruments.